A sound started through DalrilinAudio.Play ignores later changes to the Sound toggle or SoundVolume. Muting or lowering the volume in settings leaves a looping sound playing at its old level. Every sound started this way should follow the current sound settings.

Play(GameObject, AudioClip, bool loop) sets up the AudioSource with the current SoundVolume and the loop flag, then starts it. It never adds the source to sourcesSound. The doc comment even says that later Sound or SoundVolume changes never reach one-shot sounds. I take it that the Sound and SoundVolume setters walk sourcesSound to apply mute and volume, so a source missing from that list is stuck with whatever values it started with. For a short one-shot that hardly shows. For a looping source it lasts, and the settings toggle visibly does nothing to it. The fix is to add the source to Instance.sourcesSound right after Play, for looping and non-looping sounds alike, and to rewrite the comment so it says the source is tracked.

One edge case needs a look. The !loop branch probably schedules cleanup of the source. If a one-shot source is destroyed and left in sourcesSound, the setters could hit a destroyed object. The setters or that cleanup path should drop or skip dead entries. A test should start a looping clip with Sound on, then set Sound to false and SoundVolume to 0.3. It should check that the source is still playing, is muted, and has volume 0.3.